When an animal in the player's reach dies for some other reason, such as a wolf drowning, a super attack can leave the next animal in the list unhit. Every animal still in reach should take the hit, so the test needs to cover this case.

The current test only puts one wolf and the bear in reach before the super attack. That misses what happens when a wolf that was in the player's trigger drowns and leaves an empty entry behind. In the test script I plan to add Wolf#2, then Wolf, then make WolfTrigger#2 enter Water so the second wolf dies, and only after that click btnSuperAttack. The existing assertion that the bear ends at 20 and WolfHealth at 5 then shows that the entry after the dead one is still attacked.

This fits the related change to AttackAbility.Act, which now walks a copy of trigger.collidedObjects because a killed animal is removed from that list. Act already checks GetComponent<Animal>() for null. I still need to check how the trigger handles destroyed objects, since that is probably where the empty entry comes from. The expected health values stay the same, so any regression shows up as the wolf not losing health.